The voucher test fills each grid line with both a subject id and a hand-typed subject name. This hides whether the name shown when a saved draft is reopened actually comes from the subject itself. The test should set only the subject id per line and still expect the subject's name on reopening.

In the voucher test, the two rows of the BindingList of AccountVoucherOrderListInfo get SubjectId 1 and 2. They also get FullSubject set directly to "库存现金" and "银行存款". Because the test writes the name itself, any later check of the reopened draft would pass even if the stored line only round-trips whatever text was typed. The line is supposed to keep its subject by id, with the displayed name resolved from that subject.

I'll drop the FullSubject assignments and leave SubjectId, Debit, Credit and Remark as they are. I'll add a short comment saying that a line keeps its subject by id and that the reopened draft shows the subject's name. The 450 debit and 400 credit stay unbalanced on purpose, since the Answerer block probably answers a prompt about that. Whatever later asserts FullSubject on the reopened rows should still expect the names that belong to ids 1 and 2. Those names probably come from the test's seed data, which I still need to check.